When uninstalling EditPilot finishes, the completion screen's closing hint ("Cài lại EditPilot khi bạn muốn tiếp tục dựng video.") does not look like the rest of the screen. It should display as an ordinary note under the detail block, so the final screen reads cleanly.

On success, the uninstall flow sets the step to 2 and clears the body. It then sets the heading and subtitle, adds one detail block with AddDetail, and adds the reinstall hint with AddText(text, 105, 66). That call takes the default for whatever AddText's optional fourth boolean controls. The parameter is probably defined on InstallerWindow, and I still need to confirm what it toggles, perhaps emphasis, color or sizing. The default behaviour suits other screens but not this closing note, which is secondary information under the "Video và bộ nhớ vẫn còn" detail.

I'll pass false explicitly at this one call site. I won't change AddText's default, because other screens probably rely on it and would shift. I also won't add a new helper, since the existing flag already covers this case. Position, footer, Primary text and the hidden Secondary button stay the same. A check should confirm that the label created on the completion screen has the non-default setting, and that other AddText calls keep their current appearance.